The host can spawn npcs by name — Gargoyle, Slime, BombMan and others — but not the blind knight, so it cannot be spawned or tested. We want "KnightBlind" to be spawnable like the others and to behave as designed. It should sense pawns only within close reach, not see a silent pawn standing ahead. It should hunt by ear: walk to a noise, charge one close by and strike there, and escalate to faster charging if kept searching long enough. A charge that lands while its strike is still cooling down must end cleanly rather than leave the knight stuck.

The spawn table maps names to builder methods. Each builder calls Npc with a state-machine type name, gets the prefab, tunes fields on the machine through Set, and returns Finish(prefab). The table has no KnightBlind entry, so Npcs.Spawn("KnightBlind", ...) has nothing to build. The fix is another table entry and a builder method next to BombMan, following the same pattern with KnightBlindStateMachine.

Blindness is really a range setting. The knight should only sense pawns within reach, and that lives on the prefab's NpcTargeting component, not on the state machine. The existing helpers reach the machine but not the targeting component. So I'll add a small public Targeting(prefab) helper that looks the component up by script type, and then set its searchRange to 1.5. I could set the range somewhere on the machine path instead, but the targeting component is what decides what the npc senses, so a helper that other blind or short-sighted npcs can reuse seems cleaner. The rest is tuning through dotted paths under _roamingSettings, _cautionSettings, _alertSettings and _escalatedSettings, plus the top-level _maxTimeRetreatDurationRange. That covers idle and search durations, a sprint search distance of 6, target-distance ranges of 0 to 1.5 so a charge begins once it is close, a KnightSlash hitbox of 1.2 for both alert and escalated attacks, the wait before escalating, and the retreat duration. I still need to check each path against the machine's serialized field names, since a typo there probably only fails at runtime.

One problem falls outside this file. StateNpcAttackComponent undoes an attack that is still cooling down by invoking _attackUndone. The knight's attack state probably wires no undo. A second charge that lands during cooldown would then invoke nothing, and the knight would sit in AttackState. I'll change that component to fall back to _exhaustComplete when there is no undo, so the attack counts as spent at once and the state moves on.

Tests should pin three behaviours. First, a noise near the pawn takes the knight through Caution.NoticedState, Alert.ChaseState and Alert.AttackState, and the pawn's hurtbox registers a hit. Second, a silent pawn 4 units ahead leaves the knight in Roaming.IdleState with no CurrentTarget after many frames. Moving the pawn to 1 unit away then brings it to Alert.AlertedState. Third, two noises close together reach AttackState a second time during cooldown. Within a couple of frames the knight should be in Alert.SearchState or SearchEndState, not stuck in AttackState.